The code that lays out the answer tiles carries needless clutter: redundant numeric conversions, a leftover counter reset, and a click handler wrapped in a new delegate. The caller's handler should be attached as given, so it can later be detached the same way. Tile positions must stay exactly as they are.

The nested loop places each `AnswerTable` tile at Left = 40 + row*60 and Top = col*40, but it runs both indices through `System.Convert.ToInt32`. That only makes sense if they were not plain integers, and here they probably are, so the conversions add noise without changing any value. After the inner loop the code also resets `row = 0`. That reset is probably redundant because the inner loop's own initializer already sets `row` at the start of each pass. I still need to check the loop header before I drop it. If `row` is not reinitialized there, the second pass would place tiles off to the right.

The click wiring, `new System.EventHandler(e.Invoke)`, wraps the caller's delegate in a fresh one. That means a later `-= e` by the caller would not detach it. If `e` is already an `EventHandler`, attaching it directly is simpler and gives the expected identity. A test should check the layout example from the comment: row 2 of pass 1 should give Left 160 and Top 40. It should check that each tile's `Tag` is its index, and that removing `e` from a tile's `Click` really stops it firing.